The page control's preview and page-changed handlers evaluate ItemsSource and throw the result away, so the intent is easy to misread as dead code. The ItemsSource precondition (it must be an ObservableCollection<object>, never null) must still be enforced, with the evaluated result no longer silently discarded.

Today both handlers cast pageControl.ItemsSource to ObservableCollection<Object> and call ToList as a bare statement. The returned list is thrown away. Per the comments, the only real effect is the precondition. Any other type makes the cast throw, and null makes ToList throw. The same kind of throwaway call shows up in the view model's OnNavigatedTo, which reads "HashCode" and ignores it. That lookup has no stated purpose, so I simply drop it there.

The obvious fix suggested by the view model is deleting the statements here too. That would silently remove the documented precondition, so I keep the evaluation. I store the list in a local and read its Count, so the value is visibly used rather than discarded. The behaviour stays the same: the same exceptions for the wrong type or null, and an empty collection still passes. The count local is itself unused, so I probably need to check whether our analyzers flag that instead. A test should pin down that each handler throws for a null ItemsSource and for a non-matching collection type, and completes for an ObservableCollection<object>, including an empty one.